The Mac agent's sign-in code is full of misspellings and misleading names. There is a constant called `LogingInMessage`, an event on the two-factor view model called `CodedExiredEvent`, and a `tenantcyName` parameter. The handler for the provider's `AuthenticationFailed` event is named as if it handled an authorization error. A comment also points readers to "Line 302", which drifts as the file changes. These names make the login flow harder to search and easy to misread.

I want them to read correctly and to describe what they actually do, with sign-in behaviour left exactly as it is today.

Today the credentials view model keeps a private constant, `LogingInMessage`, holding "Logging in". Both sign-in entry points put it into `Model.StatusMessage` before starting work. The failure branch later compares the status against that constant. If the status is still the default, it becomes "Login failed". Otherwise the more specific text is kept, which is usually the message written by the handler for the provider's `AuthenticationFailed` event. That handler is currently named `FennoNoAuthenticationProvider_AuthorizationErrorEvent`, so its name suggests a different event than the one it is wired to. The constructor comment explaining why the message survives cites "Line 302", and that reference breaks as soon as anything above it moves. Naming the method that depends on the behaviour, `AuthorizeDesktopClient`, will stay correct.

The two-factor view model exposes `CodedExiredEvent`. This view model subscribes to it with `_twoFactorAuthenticationViewModel_CodedExiredEvent`, which clears `IsInProgress` and the status text so the user can retry. The event is declared on `ITwoFactorAuthenticationViewModel` and raised in `TwoFactorAuthenticationViewModel`. Renaming it to `CodeExpiredEvent` therefore has to happen in the interface, the implementation, the raise site, the subscription here and the handler name, all together, or the build breaks.

I could leave the old event name and just add a correctly spelled alias. That would keep two names for one thing and invite subscribing to the wrong one. The event lives on an interface inside this app's own view models, so I'll do a straight rename. I should still search the whole solution for any other subscribers or test fakes that implement the interface, since those need the same update. The interface's parameter name `tenantAdminViewModel` on `ShowWindow` is equally misleading, because what is passed in is the credentials view model. I'll rename it together with the backing field so the declaration and the implementation agree. While I'm in these files, I'll also fix the same kind of slips nearby: `reuslt` in the fallback printing path, `_veryficationTypeDataSource`, and `GetCanUnklinkTenant`. I'll drop redundant `new Action(...)` and `NSSavePanelComplete` wrappers around lambdas.

The constant's value stays "Logging in". The equality check in the failure branch compares against the constant rather than a literal, so renaming it cannot change which messages are replaced. `GetTenantIdFromServerAsync` only uses its parameter to build `IsTenantAvailableInput`, so renaming `tenantcyName` to `tenancyName` is purely local. The constant is private, so nothing outside this class refers to it.

Nothing observable should move, and that is the main risk of a pure rename: accidentally rewiring a subscription. I'll check that the constructor still subscribes the failure handler to `AuthenticationFailed` and the expiry handler to the renamed event. Each handler body must stay untouched: one sets `StatusMessage` from `e.Message`, the other resets `IsInProgress` and empties `StatusMessage`.

A test should pin down three things. First, raising the two-factor view model's expiry event clears progress and the status text on the credentials model. Second, when `AuthenticationFailed` fires before a failed login, the provider's message survives rather than being overwritten. Third, when no such event fires, the status ends as "Login failed". With fakes for the two-factor view model and the provider, those checks would catch any subscription broken by the renames.